The password-setup and keyboard-layout code carries needless conversions. Every password box value is already a string, yet it is passed through ToString() before being stored on CFramework or handed to Preboot and WindowsController. The keyboard-layout helpers cast the layout handle to long just to check it for zero. Nearby code has stray double semicolons and a redundant int cast. None of this changes behaviour, but it adds noise and hides the handle's real type. I want the same behaviour from cleaner code.

Right now, whenever a system or Windows password is accepted or created, the code reads the password box's Password property and calls ToString() on it. It then assigns the result to CFramework.Instance.sSystemPassword or sWindowsPassword, or passes it to CreateSystemPassword or CreateWindowsPassword. These are probably WPF PasswordBox controls, so Password is already a string and ToString() just returns the same value. The same pattern shows up in several dialogs, so I'll fix it everywhere and not just in this file. This is safe, because Password being null would already have thrown on the ToString() call, so removing it can't surface a new failure.

LoadEnglishLayout and LoadPreviousLayout store the result of LoadKeyboardLayout in a long, cast explicitly, and compare it with 0. LoadPreviousLayout also initialises the variable with new long() and then overwrites it straight away. The native function returns a layout handle, and the P/Invoke declaration probably already returns IntPtr. That is worth confirming, because my change relies on assigning the result directly. I'd rather keep the handle as IntPtr and compare it with IntPtr.Zero than cast it to a numeric type. This states the intent, an invalid handle, and drops the cast. I considered converting with ToInt64() instead, but that still treats a handle as a number for no benefit. The true/false results stay exactly the same.

Elsewhere I'll remove the doubled semicolons after the SUCCESS assignment and after the CancelVisibility assignment. I'll drop the (int) cast on the 0x00FF0000 mask, since that literal is already an int, and remove the ToString() on CultureInfo.Name in the trace line. None of this should change behaviour, so a test only needs to confirm the stored passwords equal the typed text, and that the layout helpers still return false when LoadKeyboardLayout fails and true otherwise.